The report-loading code calls LibraryExport through the Sybase.PowerBuilder.Win.PBSystemFunctions path. That path is being retired across the project, along with the WeldaVan.VersionSpecific namespace. This call needs to resolve against the consolidated system-functions class so the project builds consistently, while the report export behaviour stays the same.

In c__n_intlist_report the report layout is fetched by calling LibraryExport on the report library. A library name with no backslash is first prefixed with AppDataPath. The export asks for ExportDataWindow, and the result goes into synerrors. If that result is empty or null, the code falls back to the first stored report definition. The same method already uses the unqualified PBSystemFunctions for Pos and IsNull, so only this one call still goes through the Win variant. The rest of the project is being moved off that variant, so this reference probably won't resolve once it is gone.

The fix is to point the call at Sybase.PowerBuilder.PBSystemFunctions.LibraryExport with the same arguments. I'm keeping the fully qualified form instead of rewriting it to match the unqualified calls nearby, so the edit stays minimal. I still need to confirm that the consolidated class exposes LibraryExport with this signature. A test should check that both the fallback for an empty or null result and the normal export path behave as before.